The buttons of a message box sit too high. At their current height they probably crowd or cover the message text. Both the single-button and the two-button variants should have their buttons lower, near the bottom of the box, so the text stays readable and the layout looks finished.

Right now the message builder parents button0 and, when there are two buttons, button1 to message.tr. Both sit at a y of -1.3. Horizontally, button0 is centred at 0 when it is alone and at -1.2 when paired, and button1 is at 1.2. The text caption and the "bottom" image are children of the same transform, so a y of -1.3 probably puts the buttons into the text area instead of down by the bottom edge. The fix is to change the shared y to -3.2 for both calls and leave the x values, the callbacks and the parent alone.

I could instead parent the buttons to bottomTr, since that transform exists. But its placement is probably driven elsewhere, and moving the buttons to a new parent could change how they scale or fade with the box. Keeping message.tr is the smaller change. Both buttons must move together so the pair stays on one row. The yes == null case, where button0 falls back to message.Close, gets the same height. A check should confirm that the one-button and two-button boxes show their buttons below the caption, level with each other, and still close or confirm as before.